The chat-unlock code in HouseMasterSystem is hard to read because of throwaway local names. In the load routine, `n` counts saved chats, `l` is an array of chats indexed by saved order, and `enums` holds that array's length. In the unlock path, `l` is reused for a count. Rename these locals so each name says what it holds, without changing behaviour or save-data compatibility. This is part of a wider pass replacing cryptic locals across the project.

In the load routine, the code walks `allChatData` and reads a Vector3 for each chat under `Tagmap.CHAT_PREFIX` plus the ID, with a fallback of -666 on every axis. A non-negative x means the chat was saved. The x value, rounded, picks the chat's slot in a 666-entry array, and y becomes `lastReadIndex`. A counter records how many chats were found. If it is zero or less, the routine marks itself initialized and returns early. Otherwise it copies the non-null slots into `unlockedChatMessages` in order. I'm renaming the counter to `savedCount` and the array to `chatsByOrder`. I'm dropping the `enums` temporary and reading `chatsByOrder.Length` in the loop condition. The array length is fixed, so this has the same effect.

In the unlock path, `l` first holds the list count, which serves as the default order for the save lookup. It is then overwritten with the rounded saved x. That second value is never read again in the lines I'm touching. I'm renaming it to `count` and keeping the assignment exactly as it is, so this rename does not change behaviour. Whether the dead store should go is a separate question.

Nothing else should move. The save keys, the sentinel value, the array size, the rounding and the early return all stay the same. A test should check that loading a save with chats at mixed order values gives the same `unlockedChatMessages` order and the same `lastReadIndex` values as before. It should also cover the empty-save early return.